The scene map creates name labels for NPC entries whose display text cannot be loaded, leaving blank or stray entries. Some of these name objects also escape the list the panel tracks. The map should show only NPCs with real names, and every created label should be tracked.

While walking the NPC info collection, the panel skips entries already collected (alreadyGet), then converts each position and builds a name label. It never checks whether StringManagerClient can resolve the entry's strId. So an unresolvable NPC still gets a map object, just with no usable text. I'll skip those entries early, using getString's return value, before any coordinate work happens. That is simpler than building the label and hiding it afterwards.

Separately, objNpcName is added to mNameObjList only inside the inner block that sets the rich label text and position. A name object built on any other path is created but never recorded, so whatever later works through that list probably misses it. Moving the Add after that block means every created object is listed.

Fewer unnamed children also changes the order of children under Scene_map. The world test clicks Elder Moss's link by child name, so it has to move from "New Game Object#4" to "#2". The test should confirm that this label still walks the player to him and opens his dialogue.